Some helper methods in the migrate command have names that contradict what they do. One is named like a sort-order lookup but actually counts activities. One is named as an empty-ID check but returns true when a group has a folder. One is named as a group-ID key but returns the folder ID. These names mislead anyone reading the migration ordering and filtering code, so each helper should be named for what it actually does.

Three closure helpers misdescribe themselves. GetTimelineOrder calls sourceDatabaseReader.CountActivities with the timeline id and the cancellation token. Its doc comment already says each call is an activity-count read. IsGroupIdEmpty returns group.FolderId.HasValue, which means "has a folder", the opposite of what its name suggests. GroupIdSortKey returns FolderId.Value, not anything about the group's own id. A caller reading IsGroupIdEmpty as a filter could easily invert the logic. So I rename them to CountActivities, HasFolder and FolderIdSortKey, and leave the bodies and doc comments alone, since those already describe the behaviour correctly.

Behaviour does not change. FolderIdSortKey still throws for a group without a folder, which is why the comment says to use it only after the folder check. Every call site has to follow the renames. MigrationStartupService's timeline projection uses orderClosure.GetTimelineOrder and needs updating. Callers of the two group helpers probably sit elsewhere in this file or a partial and need a look. A compile is the main check, and existing migration ordering tests should pass unchanged.